The code that enables the main menu items still refers to a misspelled editor name, PostRegoins, for the postal regions editor. The shared editors library names that editor PostalRegions. The main form should use that name so the project builds against the library, and so both "post regions" menu entries are enabled or greyed out by the user's permission on the postal regions editor.

The menu permission code sets each pair of menu items' Enabled from EDLibrary.GetPermission for the matching editor, compared against Permissions.NoAccess. The postal regions pair, postRegions1ToolStripMenuItem and postRegionsToolStripMenuItem, asks for Editors.PostRegoins. The Editors enum in TelreTia.Common.Editors has PostalRegions and nothing spelled PostRegoins, so that reference does not resolve. The enum already maps other names callers use, such as Settings to Configuration and UserGroups to UserProfiles. I could add a PostRegoins alias there, but that would keep a typo alive in a shared library. Pointing the caller at PostalRegions is the cleaner fix.

The comparison logic stays the same: anything other than NoAccess enables both items. Elsewhere in the project, checks against the older PermissionTypes.NoPermissions are moving to Permissions.NoAccess. Other files may still use stale names, so I should search for PostRegoins and PermissionTypes before building. A test should show that a user with NoAccess on PostalRegions gets both items disabled, and that any other permission enables them.